Several address-handling methods in the DisplayCore code use vague local names like `filePath2`, `filename2` and `addr2`. The names don't say what the variable holds, and the "2" suffix hints at a first variable that doesn't exist. That makes the launch, copy-to-clipboard and open-with branches for emails and attachments harder to read and review than they should be. Rename these locals so each one says what it holds: an extracted attachment path, a temporary file name, an email address. Behaviour must stay exactly the same: no change to what gets extracted, copied or launched, or to the logged messages.

Right now, in the switch branches that handle `AddressType` cases, the attachment branch casts `adr` to `AddressEmailAttachment` as `attAdr`. It then calls `this.outlookWrapper.extractAttachment(attAdr, ConfigMgr.launchDir)` and stores the result in `filePath2`. It logs off, and then either launches the file or copies it to the clipboard, or logs "extractor did not return a path for file" when the path is null. This happens in three places: `ShellUtils.launchFileAndSelectApp`, `ShellUtils.copyFileToClipboard`, and `ShellUtils.launchFileOrDir` with `appPath`. The email-copy branch builds a random `.msg` name in `filename2` and combines it with the temp directory into `tempPath`. The open-with branch casts to `AddressEmail` as `addr2` before calling `launchObject`.

Nothing is broken. The problem is only readability: the trailing "2" tells a reader nothing and suggests a sibling variable they'll go looking for. I want each name to describe its content. `attachmentPath` fits the value returned by the extractor. `tempFileName` pairs naturally with the existing `tempPath`. `msgAdr` matches the existing `attAdr` naming in the neighbouring attachment branch.

I'll rename the locals in place and leave the code structure alone. The three attachment branches are near-duplicates, so pulling them into a shared helper is tempting. That would change the shape of the methods, though, and mix a refactor into what should be a pure naming cleanup. The logoff ordering before launch and the null check would also need careful review. I'll leave that for a separate change.

The thing to watch is scope. Each rename sits inside a `case` block, and C# switch sections share one scope within a switch. So I need to make sure the new names don't collide with another declaration in the same switch or the enclosing method. `attAdr` already lives in these branches alongside its siblings, so those blocks are probably braced or in separate methods. I'll check that `msgAdr` and `attachmentPath` aren't declared elsewhere in the same switch. Every use of each old name must be updated: the null check, the call argument, and in the copy branch the `Path.Combine` argument. The compiler will catch any I miss. No callers outside these methods are affected, because only locals change.

Behaviour should not change at all, so no new test is strictly needed. Any existing tests of launching, copying and open-with for attachments and emails should pass unchanged. If coverage exists, it is worth confirming that a null return from `extractAttachment` still produces the logged error and no launch, and that the temp `.msg` path is still built under the system temp directory.